The ST_1131 node classes use several different names for the same symbol-checking override, such as AcceptTypeCheckingVisitor, CheckDependencies, SemanticPass1Check and Validate. Their SymbolTable imports are also inconsistent, which keeps things from lining up and building cleanly. The goal is one uniform name for the symbol-checking pass and one consistent way of importing the symbol table types across the nodes.

In this enumeration node, the override named AcceptTypeCheckingVisitor(DependencyChecker, string) first calls the base method. It then checks that an unscoped value belongs to exactly one enumeration, so that the enumeration can become the scope. The DependencyChecker itself now starts the pass through CheckSymbols on the source node. Its sibling nodes use yet other names for the same hook, and one of them has an unclear generated-looking name. So the override here has to become CheckSymbols, and the base call has to follow it, or it stops overriding anything. The import also changes from the namespace form of ST_1131.SymbolTable to a static import of it. That treats SymbolTable as a type whose nested symbol classes get pulled in, matching the other files.

The body of the method stays as it is. Only the signature name and the base call change. Other changes go with this one: other nodes get the same rename, NodeName and GetName become Name, and GenerateInitializer becomes VisitWithOutput. The base declaration probably needs a check too. A build, plus a test that an undefined enum value still reports "{0} Has not been defined.", should confirm the checks still run.